UI tests for the payment-order documents keep writing out the same control lookups: the single UltraGrid on a form, and a button found by its caption. Several test classes also carry their own private copies of these lookups. That makes the tests noisy and uneven, and if the lookup rule ever changes it has to be fixed in many places. I want every test class to use one shared way to get the form's grid and a button by text. Each test should keep checking exactly what it checks now, just with less repetition.

Right now this test class finds the form's grid by writing Descendants(f).OfType<UltraGrid>().Single() inline. It does this in the basis-details scenario, in the additional-records scenario and in BudgetClassification. It also has its own private Button(Form, string) that picks the single Button whose Text matches. Another test class has a private Grid(Form) with the same body. Elsewhere the same expressions are written out inline, including in Open and Row in the shared helper class. The duplication comes from each fixture growing its own little helpers, which no other class can see.

My plan is to move Grid and Button into the shared static helper class next to Tool, Nodes and Descendants, make them public, and delete the private copies. I prefer this over keeping a private pair in each class, because private copies drift apart and cannot be reused across fixtures. The semantics stay exactly as they are: Single() still throws when a form has no grid or more than one. So a test that quietly depended on there being exactly one grid keeps failing loudly. One class has a local helper called Rows(form) that returns the grid; it should switch to Grid as well. While in Open, I'll split the double-click on a list row out into its own DoubleClick(grid, row) helper so other tests can reuse it.

Some edge cases need care. In one scenario, WaitFor(() => Descendants(f).OfType<UltraGrid>().Any()) must stay on Any(). Calling Grid there would throw before the grid exists, not wait for it. The ChangeResetScenario dialog filter uses Any(b => b.Text == "Выбрать") as a predicate, so it stays as it is too. Name clashes are another risk. Any class that still defines its own Button or Grid, or that has a local variable named grid, needs a look. Those classes probably call the helpers through a using static or through inheritance, so a leftover private member would shadow the shared one or cause ambiguity.

No new tests are needed. The existing scenarios should pass unchanged and act as the check. That includes the grid column headers, the edited sum reading "1600", "800", the KBK lists, and the signer and button-enabled checks in the crypto tests. All of them must still find the same controls through the shared helpers.